Mr X's boss fight is missing three pieces of behaviour, so the fight does not play as it should. When a mode ends he has no way to re-plan against a target's range. His close-range slap (mode 9) never lands. He cannot open fire from the screen edge. What is wanted: a re-plan that picks between wandering, a slap, a shot or a random mode depending on where the target stands; a slap that lands only if the target is still in reach; and three randomly chosen gun bursts. This matters because the boss should behave faithfully during the fight.

This file already has Mr X's follow-up steps. loc_1EB5E sets mode 10, and the file probably also has loc_1EB72 and loc_1EBA6. What it lacks is the step that chooses between them. It also lacks the mode 9 handler that carries out the slap loc_1EBA6 prepares, and the setup that starts a gun burst from the screen edge. Whatever dispatches Mr X's modes therefore has nothing to call at those points. I still need to check how the dispatch table currently handles those slots.

For the re-plan I'll follow the shape the sibling bosses use. Shiva's CheckArea_1FA44 works this way for the first two steps, and Ninja's CheckAreaSecondPart_1AFF0 reads the vulnerable flag the same way. The steps are:
- Reset the animation to i0_Standing.
- Ask CheckDistanceToPlayers, and fall back to SetEnemyMode_1 (wandering) when there is no one to fight.
- Read the homing target's b7_Vulnerable flag through ActOnItem.

A ref parameter can't be captured by the lambda, so a local bool holds the result. If the target is missing, that bool stays false and the decision falls through to SetRandomEnemyMode, which is the right outcome.

The range bands are:
- y greater than 7 goes to a random mode.
- Otherwise x under 58 goes to the slap path.
- Otherwise one scrambled byte compared against RandomTimerMode_7_FF picks the shot or the sidestep.

I keep the comparisons exactly as written: y > 7, x < 58, and a strict "<" on the random byte. That makes the firing chance RandomTimerMode_7_FF out of 256. I could have put the whole decision inline in each mode handler. A single re-plan entry is easier to test, and the slap also needs it when the target escapes.

The slap in mode 9 checks range first and the timer second, the same way Jack's Jab does. If the target has left the band (y > 7 or x ≥ 58), Mr X re-plans right away instead of swinging at air. Otherwise modeTimer counts down with the pre-decrement "--modeTimer >= 0" idiom. When it runs out, he returns to mode 0 with the timer cleared, object mode 22, animation i3A_NormalPunch and the SE50 sound. The sound is scheduled with the object index copied out first, because the scheduled lambda can't hold the ref.

The gun setup takes the edge band's x in screen units. Mr X faces right when x ≤ 160 and mode goes to 0. Then scrambled byte % 3 picks one of three bursts:
- a straight shot: start index 18 (straight ahead in the 36-step table), step 0, 64 frames, object mode 36, animation 88;
- an angled shot: start index 22, step 0, 64 frames, object mode 38, animation 90;
- a sweep: start index 18, step 1, 80 frames, object mode 40, animation 92.

The start angle goes in enemySpecific_C0 and the per-shot step in abadedeSpecific_C2. The firing step must read both from those fields, so I'll check it does. Because 256 isn't divisible by 3, a byte % 3 favours the first burst very slightly. I'm keeping that as it is.

Beyond this file, the mode dispatch has to route mode 9 to the slap. The states that end or lose their target need to call the re-plan, and the edge-entry logic has to call the gun setup with its x. Those callers still need a look.

Tests should use a fixed ScrambleNumber seed. They should cover the boundaries y = 7 and 8 and x = 57 and 58. They should cover a target that is not vulnerable or is missing, and a random byte equal to RandomTimerMode_7_FF, which must not fire. For the slap, tests should check that it waits while the timer is still counting down, and then the exact mode, object mode, animation and sound when it fires. For each of the three gun residues, tests should check the four parameters and the facing at x = 160 and 161.